The converter's image tests don't match how the program behaves. They expect a JPEG photo to convert to a one-page PDF, but the imaging library has no accepted licence key, so that conversion fails. They also expect a TIFF-to-JPEG call to return 99. That only holds when it is the first licence check of the test process, so the result depends on which test runs first. I want the tests to state what JPEG and TIFF conversions really return, and the files they leave, in a way that doesn't depend on test order.

Right now the image test converts GIF to PNG, BMP to JPEG and JPEG to PDF, and expects 0 from each. It then reads the PDF as ASCII and looks for "%PDF" and "/Count 1". Separately, TheLicenceIsCheckedBeforeThePageLimitAndTheDeadline expects 99 from a TIFF-to-JPEG call with maxPages and timeout both at 0. Both tests go through the same Convert helper, which creates a DocumentConverterWorker inside the test's own process.

There are two problems. First, the program records its licence result once per process. The 99 therefore comes back only on the first call that reaches that check, and any other test that runs earlier decides whether the TIFF assertion holds. Second, JPEG and TIFF images go through an imaging library that has no licence key accepted. Once the program's own check has been recorded, that library refuses the work. The JPEG-to-PDF call returns 1 and leaves a zero-length PDF, and the TIFF-to-JPEG call returns 31 and writes no JPEG. The "%PDF" assertions describe output that is never produced.

I can't reorder xUnit tests reliably, and clearing the worker's static state through reflection would tie the test to private fields. So I'll give these conversions their own fresh process state with a new AppDomain. A small MarshalByRefObject, WorkerOfItsOwn, is created in that domain and calls ConvertFile with the same limits the helper uses by default, 300 pages and 20000 ms, plus a further 200. Inside that domain the sequence is predictable: 99 first, then 1 for the JPEG, then 31 for the TIFF. I pass AppDomain.CurrentDomain.SetupInformation so the new domain resolves the test assembly from the same base directory. I unload the domain in a finally block so a failed assertion doesn't leave it behind.

A few details matter. I reuse the same TIFF source for the first and third call, so the only difference between 99 and 31 is the recorded licence state, not the input. After the calls I check that the JPEG target doesn't exist and that the PDF target exists with length 0. The FileInfo length check would throw if the file were missing, so it also confirms the refusal happens after the target is created. The paths are in the shared temporary folder, which is reachable from either domain. Image still writes the source files from the test's own domain.

Other edits follow from this. The JPEG-to-PDF line and its PDF reading leave the GIF/BMP test, and System.Text goes with them. The TIFF 99 line leaves the licence-ordering test, which keeps only the text-as-PDF case expecting NoAsposeLicence. The header comment should describe the new split. The same imaging licence affects the mobile client's viewer, so its test should expect a PageCount of 0 for the first row's document and be renamed to match. Any other file that counted on rendered images probably needs a look too.

The new test should pin the three return codes in order inside a fresh domain, and both file outcomes: no JPEG, and an empty PDF. That way a change in either the program's licence handling or the imaging library's refusal shows up as a clear failure instead of an order-dependent one.